In the session-generation code, the list returned by CSV sensor extraction is named as if it held capture .bin file names, which misleads readers about what is passed to header detection. The variable should be named for what it actually holds, with no change in behaviour.

Right now the result of CSVSensorExtractor.ExtractFromFiles(captures, controller, tokenSource) goes into a local called captureBinFileNames. That list is then checked for being empty, which per the comment only happens when the user cancels; in that case the controller is closed and null is returned. The same list is then passed to CSVSensorExtractor.GetHeaders to build column headers for the preprocess and transform steps. Since headers are read from it, it probably holds extracted file contents rather than .bin file names, so the current name invites wrong assumptions. I still want to confirm that against ExtractFromFiles. This belongs with the other naming cleanups in these support classes, such as controller, transform and packText.

I am renaming the local to fileContents and updating its two uses, the Count check and the GetHeaders call. I am not changing ExtractFromFiles or its signature, because only the local name misleads, and touching the extractor would widen the change with no benefit. Behaviour stays the same: an empty list still closes the dialog and returns null, and headers still come from the same data. No new test is needed. The existing paths are enough, namely a cancel that yields null and a normal extraction whose Magnitude steps follow the complete accelerometer or gyroscope axis sets.